The league screen tests leave three player interactions unchecked. Nothing verifies that tapping the ranking tooltip area in the standings shows the promotion condition for the next grade. Nothing verifies that tapping another team's row in the standings opens the team comparison against that team. Nothing verifies that the next match's enemy panel opens the team analysis from its profile image after its notification button is turned on. Each of these could break unnoticed. The league tests should drive and assert all three alongside the flows they already cover.

Each league test runs a script of taps, waits and "screen" dumps against a recorded account. It then picks screens out by index through LoginTests.Screen and reads labels with Label. The standings test taps Tabs/Tab_LeagueStanding, dumps the screen, and checks names and battle power against the team comparison. The join test dumps the standings once and stops there. The analysis test opens the played match's opponent profile first. After that it opens the next match's comparison, then the enemy team analysis, then league statistics, then the schedule. Nothing touches the tooltip area, another team's row, or the NextMatchUnit enemy profile and notification button.

For the tooltip, I add "tap RankingTooltipArea" right before the existing standings "screen". This keeps the screen count and indices of the first test the same. The standing dump then also holds RankingTooltip/text. I assert it with StartsWith on "Raise your team power to go up to Silver League.", which covers the grade-derived part of the text. The rest probably spells out the rank and power thresholds from LeagueGradeCSV, and those could shift, so I don't match them exactly. I keep the assertion to the stable prefix.

In the join test, a team row opens the comparison, so I tap "RankUnitUIPrefab(Clone)#2", wait, and dump a fourth screen. I assume the #2 suffix picks the second object of that name, though how the tap command resolves it still needs a look. The expected enemy name is not hardcoded. I take the second TeamName match in the standing dump with the same regex already used to count rows, then compare it with TeamComparePanel/EnemyTeam/teamName on screen 4. This assumes dump order matches row order, and that the second row is not the account's own team. If the account ranks second in the recorded data, the comparison would be against itself, so I should confirm the fixture's ordering.

The analysis test needs the biggest rework. On Today I first tap NextMatchUnit/NotificationButton and then NextMatchUnit/EnemyTeamUI/ProfileImage. I dump that analysis and close it with TeamAnalysisPopup/ButtonClose, then continue into the comparison path as before. That adds one screen at position 2. The comparison-path analysis moves from 2 to 3, statistics from 3 to 4, and the schedule from 4 to 5. Every later Screen index has to shift with it, or the assertions will read the wrong dump and fail in confusing ways.

On the new screen I check two things. The strongest-hero ratio must equal the one from the comparison-path analysis, since both should describe the same team. And the screen must contain "NextMatchUnit/NotificationButton/On: sprite", showing that the toggle took effect and survived into the dump. Comparing the two ratios against each other avoids pinning a number that depends on the recorded data.

The trailing "each tap sends its request once" checks in the analysis test probably count requests. The extra profile tap may send another LeagueTeamInfo, or the notification toggle may send its own request. Those counts need a look after the script change, and may need adjusting so they still say exactly one per tap.